The garage weapon-slot checks compare an inventory item's type against SPartType.WEAPON. The other UI item scripts each compare against yet another enum. The part-type enum is now the one nested in SItemData, and the garage code has to compare against that so weapon items are recognised again.

In the garage, two handlers load an inventory entry by index through SaveData.Instance.GetInventoryItemDataByIndex. Each returns early when data.itemData.type is not SPartType.WEAPON. The item type now comes from SItemData's nested PART_TYPE enum. The other places that test for weapons, UIInvenItem and UIWeaponUpItem, are moving to SItemData.PART_TYPE.WEAPON as well. So the garage comparison against the separate SPartType is stale, and probably won't compile against the field's type. I'll point both checks at SItemData.PART_TYPE.WEAPON and leave the rest of each handler as it is. Casting or keeping a parallel enum would just bring back the mismatch.

The early return for non-weapon items stays. Any other leftover references to SPartType elsewhere in the project still need a look. A test should check that a weapon inventory entry passes both checks and that any other part type returns without doing anything.